The file upload field loses its own status after an upload. When a bound parent renders again, the success or error text, the specific hint and the disabled state revert to whatever the parent passes, often nothing, so users never see the result. The field also crashes when no allowed file types are given; it should render and simply reject every file as the wrong type. Finally, dropping a file leaves the drag highlight stuck on. The field should keep the result it shows, tolerate missing type lists, and clear the highlight on drop.

Today `SetStatus` writes straight into the component's parameters: `Disabled`, `UploadText` and `SpecificText` are assigned there, and the render code reads those same properties. The doc comment on `SetStatus` says this is on purpose, so the parent's next render can overwrite them. In practice that is the bug. `SetStatus` fires `FilesUploadStatusChanged`, a bound parent re-renders in response, Blazor pushes the parent's parameter values back in, and the text the component just set is replaced by the parent's value, which is often null. The status message disappears right after it appears.

The fix I want is to keep the displayed state in private fields `_uploadText`, `_specificText` and `_disabled`, and have `SetStatus` write the displayed state only to those. The render code then reads the fields for the drop area text, for the specific text and for its "hidden" class. I leave `FilesUploadStatus` assigned as it is, because that value also goes out through `FilesUploadStatusChanged`. For disabled I don't want to lose the parent's ability to switch the field off, so the input gets `Disabled || _disabled`, not just the field. The starting texts probably still come from the parent through `SetUploadStatusOnInitialize`, which calls `SetStatus`, so they land in the fields too. I need to check that it still prefers the parent's texts over the defaults. I also rewrite the doc comment, since it currently describes the overwrite as intended.

`AllowedFileTypes` is used without a null check in two places: the `string.Join` in `OnInitializedAsync` and the `foreach` in the upload check. A field created without it throws on initialisation. Falling back to an empty list in both places fixes that. With no types, `accept` becomes an empty string and no file matches, so every upload ends in the wrong-type status. I think that is better than quietly accepting everything, and the `UploadFiles` check stays the real gate either way.

The drag highlight is driven by `_countHover` through `HandleDragEnter` and `HandleDragLeave`. A drop ends a drag without the browser sending dragleave, so the count probably never returns to zero and "drag-enter" stays on. Wiring `ondrop` to `HandleDragLeave` treats a drop as one leave. I'd rather reuse that handler than write a separate reset, so the counting logic stays in one place. The new attribute needs a sequence number that no other frame in this builder uses; 42 looks free, but I should confirm that.

The upload handling itself doesn't change otherwise. The size and count checks and the type split on "/" stay as they are, and so does the rest of the markup.

Tests should pin down each of these. After a successful upload, re-render with `UploadText` set to null to act like the bound parent, then assert that the handed-on files and the last status are still right. Render a field with `MaxFiles` and `MaxFileSize` but no `AllowedFileTypes`, upload a png, and expect the drop area text "Falscher Dateityp!". Extend the drag test so that an enter followed by a drop also leaves the drop area without "drag-enter".